The grid and contour computation classes still import the Windows Forms charting namespace even though they use nothing from it, which ties plain numeric code to a UI library. They also wrap values in Convert.ToDouble where the values are probably already doubles, which adds noise and hides the real types. Please clean up these classes so they read as plain numeric code with no UI imports. The results must stay exactly the same: this is a readability and dependency cleanup only, not a change in behaviour.

In this file the grid-flipping routine copies values from xGrid, yGrid and dbGrid into negativeFlippedGrid through Convert.ToDouble. Further down, the master-grid accumulation multiplies adjArr, adjArrStage, adjDep and adjDepStage by entries of acGrid, again through Convert.ToDouble. The using for System.Windows.Forms.DataVisualization.Charting sits at the top, and I expect no charting type is referenced anywhere in the file. The conversions look like leftovers from a time when these containers held untyped objects, probably the ArrayList era, since System.Collections is still imported.

I plan to drop the charting using and the redundant conversions instead of adding explicit casts. A cast would still suggest the element types are unclear. The compiler is the real check here. If xGrid, yGrid, dbGrid or acGrid turn out to hold object, for example an ArrayList, removal stops compiling. I must confirm their declared element types before I keep the change. If an int element slips through, it widens to double implicitly when stored or multiplied by a double coefficient, so the values stay the same. The sibling contour/hull class needs the same treatment. There I also remove its Windows Forms usings and the Convert.ToDouble calls on the HullPoints and cPoints coordinates, fold the redundant pre-initialisations of geoCoord and idealCircleCirc, and fix the misspelled minium.

Behaviour must not move. A test should take a small known grid through the negative-flip routine and the stage-adjustment accumulation and confirm the outputs are identical before and after. It should also confirm that the project still builds with no charting references left in these computation files.